The node member that returns a node's first incoming edge has an unreadable name, YX3r. It sits right next to the clearly named FirstOutEdge and InDegree, so hierarchical and tree layout code that walks to a node's parent or predecessor is hard to read and review. I want that member to carry a descriptive name that mirrors FirstOutEdge. Every place in the layout code that reads it should use the new name, and layout behavior must stay exactly the same.

Code across the hierarchical layout, the tree layout and the chain-handling helpers reaches a node's parent or predecessor through node.YX3r. ClearColumnIfPredecessorHasNone, the proxy-edge restoration that moves bends and port offsets back onto the original edge, and the reinsertion code that recenters a source node all read it. Judging from how it is used (followed by .Source, checked against null, and guarded by InDegree > 0), it returns the first incoming edge, or null when there is none. It is the counterpart of FirstOutEdge, but its name says nothing about that, and that makes these backward walks hard to follow. This is a pure naming problem.

I'll rename the member on the node type to FirstInEdge so it pairs with FirstOutEdge. I'll update every caller in the same change, because any caller left on the old name fails to build. I'm choosing a real rename over adding a second, well-named accessor next to YX3r, because keeping both would leave two names for one thing. The call sites in this file only swap the name. The null guards, the InDegree checks and the ordering of the conditions stay as they are, so behavior cannot shift. That includes ClearColumnIfPredecessorHasNone, which is annotated CanBeNull yet dereferences node without a check.

Other files use the same member: the child-angle comparer, the radial tree code and the recursive-edge bend chain walks. All of them need the same substitution. I also need to search the whole project for any remaining use of YX3r, reflection included. No new test is needed. The existing hierarchical and tree layout tests should pass unchanged, and that is what shows the rename is behavior-neutral.